Registration's scheduler tasks run on a mocked HttpContext. That context has no session, so the tasks fail when cart totals (SelsaVan) are read from the session. A scheduled payment due today needs to be charged and recorded when the host scheduler runs the task.

The scheduler code builds its own System.Web.HttpContext from a fake request and response. It sets context.Items["PortalSettings"] and then enters a mocked HttpContext scope. The request never goes through the ASP.NET pipeline, so no session state module runs and context.Session is null. The cart's totals (SelsaVan) are read from the session, so anything in the task that builds or prices a cart probably fails there.

The simplest fix is to attach an empty in-process session container to the mocked context with SessionStateUtility.AddHttpSessionStateToContext. I give it an id of "scheduler", a fresh SessionStateItemCollection, cookie mode, and a timeout of 20. A new empty session per run is fine, because each scheduled run should start with no leftover cart state. I'll add a short comment saying why the session is there.

A test should run the ARB task on a scheduled payment due today and check that a payment-history row is written.